The script parser that reads mode locks hard-codes its own range limits for scoreToWin, lives, respawnSeconds, maxPlayers and teams, and a separate cap of 8 on how many declared settings are applied to tuning. These numbers duplicate bounds that the rest of the game already defines. If the shared limits change, scripts can lock values the room or network layer won't accept, or the two disagree silently. The validation should follow the project's single source of truth for these bounds.

Right now the locks parser validates each numeric field with literal bounds: scoreToWin between 1 and 3000, lives between 1 and 10, respawnSeconds between 1 and 30, maxPlayers between 2 and 16, teams between 1 and 7. The settings-application loop stops at index 8. These are magic numbers that only stay correct as long as someone remembers to edit them alongside the real limits. The NoQuarter.Net namespace probably already has a Limits class with min/max constants for room settings, and the mode tuning type probably declares how many settings slots it holds. The parser should reference those directly.

I'll import NoQuarter.Net and replace each literal pair with the matching Limits.Min*/Max* constant, including MinRoomPlayers/MaxRoomPlayers for maxPlayers. The loop bound becomes ModeTuning.MaxSettings so it can't drift from whatever SetSetting accepts. I could define local constants in the scripting layer instead, but that just moves the duplication. I still need to check that the existing constants really hold the same values as today's literals. If they differ, behavior shifts and scripts that used to pass could be rejected. Any such difference should be deliberate. I also need to confirm that the namespace reference doesn't introduce a problematic dependency from scripting onto net.

Tests should feed lock values exactly at each Limits boundary and one past it, and check that the first is accepted and the second produces an error via Int. They should also declare more settings than ModeTuning.MaxSettings and check that only the first MaxSettings are applied to tuning, with no out-of-range SetSetting call.